Tapping the accept button on the stamina refill offer (tournament or levels) fills stamina and tells the server even when the player cannot pay. Stamina should refill only when the cost is paid. If the player is short, the coin shop should open and nothing should be reported to the server.

Right now `dravanixStrlengthrecover` builds a `Strlength_Recover_r_Parameter` from `recover_count` and `level_id` and sends it unconditionally. The accept buttons are meant to carry `UIDialogBoxButton_changeName`, which charges and fills the stamina on the same tap. So the coroutine has to find out whether that payment actually happened. I don't want to move the charging into the coroutine, because the button component already owns paying and filling, and a second charge would risk double billing.

So I wait one frame first, to let the button's handler for the same tap run whatever order the handlers fire in. Then I check the stamina matching the level. For `CmdId.ArenaLevel` that is `tilizhi` against `tilishangxian`, and otherwise `tilizhi_PVE` against `tilishangxian_PVE`. If it is still below the cap, I bail out without sending. The doc comment needs the same explanation.

The test scaffolding for both offer boxes needs the handler attached to the two stamina buttons, and `coinshop`/`zuanshishop` pointed at the shop screen. The test should pin down three things. A tap with no coins leaves "Stamina: 0/3" and opens the coin shop. After adding 2500 coins, the same tap gives "Stamina: 3/3". The balance then drops to 500, so the 2000 offer price is deducted.